When a buff loses stacks but is not fully removed, the remaining top stack in its UI line keeps showing its old fill percentage. It should show the new value, whether the update is applied immediately or queued as an animation, so the displayed buff state stays accurate.

Right now the stack-decrease path handles the stacks that disappear, and when endStackCount reaches 0 it turns the line off. When some stacks survive, though, nothing touches the percentage of the new top stack, at index endStackCount - 1. The display ends up stale until some later update corrects it. The fix is a branch for endStackCount > 0 that reuses StartBuffStackChangePercent. That keeps the percent animation logic in one place instead of writing a second path for it.

The update has to respect the immediate flag. When immediate is set, I assign currentActionParameter and currentActionPercent and call the method directly. Otherwise I append an ActionItem to actionQueue so it runs after the queued removal animations. In that case the action sets the same fields from its own parameter and percent, then clears actionQueueRunning, probably following the pattern of the other queued actions; that pattern still needs a check.

A test should drop from several stacks to fewer and verify that the top stack shows the new percent in both modes, and that the percent update never fires once the count hits 0.